When the starter pack (新手礼包) offered on entering the main menu is cancelled, the dialog does not simply close. Cancelling or confirming a pack should offer the linked real-money pack only when the pack being closed is not itself paid with real money. Otherwise the offer should close, so players aren't trapped in repeated purchase prompts.

Both OnCancel and OnGetRewardConfirm branch into the follow-up offer when data.CostInfo.CostType equals CostType.RMB and Client.Spree finds a spree for currentShowInfo.RMBSpreeID. That branch looks up the RMB spree and probably shows its purchase page. The comment says closing a weapon pack that hasn't been bought should lead to the next tier. So the redirect is meant for packs paid another way, pointing them at their RMB counterpart. Inverting the comparison to != CostType.RMB matches that intent. Closing an RMB pack then skips the redirect and falls through to the normal close. I'm not adding a separate guard because the same test sits in both handlers, and both need the same inversion to stay consistent. The null check on GetSpreeDataByID stays as it is.

The server callback in Interface should report failure through ondone(false) on a non-zero code, so callers aren't left waiting. The boot test should click BtnCancel on the starter pack, run briefly, and assert that CurrentDialogType returns to DialogType.None.